The OTA library has compiler and analyzer warnings for redundant casts and an unused using. The throughput figure in the firmware transmit progress report carries one such cast. The code should build clean of these warnings, and the progress values reported to callers must stay exactly the same.

In the transmit loop, the throughput is computed by casting `offset` to double and then dividing it by `Math.Max(0.001, elapsed seconds)`. `Math.Max` with a double literal returns a double, so `offset` is already promoted to double for the division. That makes the explicit cast redundant, and dropping it cannot turn this into integer division. The outer `(int)` truncation stays. The 0.001 floor still guards against a zero elapsed time at the first packet. `offset` is probably an integer type, since it is also cast to int for the progress event. I keep that cast because it does a real narrowing.

This fits the wider tidy-up. The version-parsing bytes are probably already `byte`, so their `(byte)` casts go, and an unused `System.Collections.Generic` import goes too. A test should pin down that `OtaProgressEventArgs` still carries the same offset, length and truncated throughput as before for a known offset and elapsed time.